The entity classes this generator writes out have several problems. Update and Delete say in their comments that they return 1 on success and 0 on failure, but they return nothing and swallow errors. When the update runs through the stored procedure, the row's key is never passed, so the procedure cannot tell which row to change. Readers stay open when no row is found. Load throws when a number or date column is NULL. The Top listing writes stored text into the HTML unchanged. I want generated code that matches its comments and copes with these cases.

The generator builds each entity class as text in a StringBuilder. Update and Delete are emitted as public void methods. Their doc comment says they return 1 on success and 0 on failure. They return early when the key is not positive, and the try around SQLHelper.ExecuteSql has an empty catch, so a caller cannot tell whether anything happened. I will emit them as int. The early exits will return 0, the try will return 1 after ExecuteSql, and the catch will return 0. Callers that ignore the result, such as the generated page that calls entity.Update(), still compile.

In the stored-procedure branch of Update, the generator appends "EXEC [dbo].[Prefix_Update]" and then only the fields it writes. The identity key is not among them, so the procedure gets every value except the one that identifies the row. I will pass the key first, and only when the key field's Operated is not "true". If it is already a written field it is in the list and must not appear twice. Putting it first fits a procedure that takes the key and then the columns. I still need to check that the generated Update procedure declares its parameters in that order.

Two emitted methods open a SqlDataReader and close it only inside the if(sr.Read()) block. One is the method that returns rsl; the other is Load. When no row comes back, the reader stays open. I could emit a try/finally, but wrapping the reader in a using statement is shorter in generated text and disposes the reader on every path. The using has no braces and so covers the single if statement that follows, which is all that needs it. The existing sr.Close() inside the block can stay, because closing before disposal does no harm.

In Load, numbers, floats and dates are read through Int32.Parse, Double.Parse and DateTime.Parse on sr[...].ToString(). A NULL column gives an empty string, and Parse throws. I considered emitting nullable members, but that would change the property types of every generated class. Instead, each of those assignments gets a check that the column is not DBNull.Value, and a NULL leaves the member at its default. Strings keep the plain ToString(), because a NULL there becomes an empty string without error.

The Top method builds an HTML table by concatenating each column's text into a td. Stored text that contains angle brackets or ampersands breaks the markup or is read as markup. I will pass each value through System.Web.HttpUtility.HtmlEncode. This is emitted for every field, numbers included, which is harmless.

The tests should pin the emitted text exactly. The update procedure call should have _id appended before _idMode. The class should contain public int Update() and public int Delete(), contain "catch (Exception e) { return 0; }", and no longer contain the empty catch. The reader should be opened inside a using. The idMode assignment should carry the DBNull guard, and the cCommand cell should be HtmlEncoded. One existing assertion says _id.ToString() never appears in sql.Append. That no longer holds once Update passes the key, so it should become a check on the insert's VALUES line instead. I will normalise carriage returns before matching across lines.